When a new set of daily missions is generated, a mission that gets picked again keeps the progress and reward state it had the previous day, so it can show up already advanced or already rewarded. Each new day's missions should start fresh, with no progress and no reward.

Right now the mission pool is filled once in the load path by InitializeMissionPool, before either GenerateMissions call, which indexes it by type, for example missionPool[TYPE_CLICK]. GenerateMissions then picks entries from that pool with Random.Range. Because the pool objects live on across generations, a mission picked on one day is probably the same object that carried progress and a reward flag earlier. If it is picked again, that stale state comes with it. Resetting fields on individual missions would mean tracking which fields matter. Rebuilding the pool at the top of GenerateMissions is simpler and guarantees fresh objects. The comment in the load path should then stop claiming the pool must be filled first for indexing.

I still need to check that restored saved missions don't depend on pool object identity after a later regeneration. I also need to see whether the initial InitializeMissionPool call is still needed on the load-from-save path. A test should generate, mark a mission progressed and rewarded, regenerate, and assert that any repeated mission starts at zero with no reward.